The event index registry in this class is not protected against concurrent use. RegisterEvent, UnregisterEvent and ClearEvents read and modify the eventKeys dictionary with no synchronization. When several threads register or unregister indices at once, counts can be lost or the dictionary can be corrupted. These operations need to be thread-safe so that the per-index registration counting stays correct under concurrency.

RegisterEvent does a ContainsKey check and then increments or adds the entry in eventKeys. UnregisterEvent does a ContainsKey check and then decrements or removes it. ClearEvents clears the dictionary. Each check-then-act sequence touches the dictionary more than once, so two threads can interleave between the check and the write. One of them can then lose an increment, or remove an entry that another thread just bumped. Concurrent writes to a Dictionary can also corrupt its internal state. Registrations are counted, so a lost update means an index either never stops firing or stops too early.

The class already has a syncList object and a MonitorExt.Enter/Exit helper, so I'll wrap each method body in that same lock with a try/finally. A separate new lock object or a ConcurrentDictionary would split locking conventions across the class. Using syncList also serializes these methods with whatever else already locks on it. I should still check that the code reading eventKeys when DataChanged fires holds syncList too. If it doesn't, reads can still race with these writes. It is also worth confirming that nothing calls these methods while holding a different lock in the opposite order. A test should hammer RegisterEvent and UnregisterEvent on the same index from many threads in matched pairs, then check that the index ends up unregistered and that no exception is thrown.